The highlighter designations view model no longer compiles. Optional values (a highlighter's group and the chosen removed-highlighter behavior) are passed where a definite value is required. The project needs to build again, with highlighters loading and saving as before.

When highlighters load, each item's Group is copied into a new Highlighter. That Group is a nullable value type but the target property is not, so the assignment fails. When saving, RemovedHighlighterBehavior is read with the null-forgiving operator. For a nullable struct, that operator only quiets the warning. It does not unwrap the value, so a nullable value still reaches SaveHighlighters. I unwrap both explicitly. For Group, GetValueOrDefault keeps loading total, so a missing group becomes the default. The settings copy in HighlighterSettings needs the same treatment. For the behavior, .Value fits, because the value is set only when ValidateYesResult accepts. I update the comment to say so.

One edge case changes. If validation were ever skipped, .Value now throws instead of passing null along. I accept that, since validation always runs first. A test should pin down that a highlighter with no group loads with the default group, and that the validated behavior reaches SaveHighlighters.